The APED controls code refers to the same shared types through inconsistent and stale names. There are leftover using directives for namespaces like ApedGateway, ApedCommon and DataEngineering. Some types are fully qualified and others are not. Several enum members are spelled differently from file to file: ApedChangeObject.Property, ApedPropertyChangeType.IndividualProperty, ApedChangeType.Property, ApedInteractionType.UnaryPure and ApedPropertyInteractionType.None. The pure-compound tab control is one of the files affected. It should refer only to the current shared names, carry no dead imports or duplicate declarations, and keep its pending-change merge behaving as before, so the controls build against a single consistent vocabulary.

In the pure tab control, the merge of pending property changes walks changePropHash. It keeps entries whose type is ApedChangeObject.Property. It skips identifier and global properties. For Add or Change, it inserts or replaces by name those with interaction type ApedInteractionType.UnaryPure. The file also imports several BelneLia namespaces (DataEngineering, DataProviderTest, ApedGateway) and declares ApedSelectedCompoundsCtlEventHandler at namespace level. It calls ApedGlobal.ResizeControls through its full BelneLia.APED path, even though the class already lives inside BelneLia.APED.Controls.

The other controls are moving to the same names. Change type is tested as ApedPropertyChangeType.Property, and the per-property interaction check uses ApedInteractionType.Unary. Gateway types such as GatewayException, IDbankCompound and IProperty are referenced unqualified. So I align this file with them. I replace the two enum members, drop the stale usings and qualify ApedGlobal by its short name. I also delete the delegate declaration here. Since it sits in the shared namespace, it probably lives somewhere else now, or is no longer needed. I still need to confirm that it is not defined twice and that every subscriber still resolves.

The one part that is not purely mechanical is the meaning of UnaryPure versus Unary. I have to check that Unary covers exactly the pure-compound properties this merge used to pick up. If it does not, Add and Change entries would start to drift into or out of changedApedProperties. I will update the comment to say Unary too. Remove should still delete the name whatever its interaction type. A useful test feeds a mix of identifier, global, unary and non-unary pending changes into the merge. It should assert that only non-identifier, non-global unary Add and Change entries are inserted or replaced by name, and that Remove entries drop the name.